The field that holds the loaded picture's pixel dimensions in the tileset converter is named TextSize. That reads as if it were the size of some text, which it is not: it is the width and height of the source texture, and CreateA3, CreateA4 and the earlier conversion routine use it to work out how many source blocks fit. Please give it a name that says it describes the texture, so the block-count arithmetic is clear to anyone reading it. The conversions should behave exactly as before, with the same block counts and the same outputs.

The converter keeps a private Size field called TextSize. The loading code fills it with Texture.PixelWidth and Texture.PixelHeight, and the comment there stresses that these are real pixels, not device-independent units. The three Create routines then divide its Width by 64 and its Height by 96, 128 or 160 to get numberTilesWidth and numberTilesHeight. Nothing about it concerns text. The name probably started as a shortening of "texture", and it now misleads: someone reading "TextSize.Width / 64" could take it for a measurement of rendered text. The nearby fields are already named Texture and TextureByteArray, so TextureSize fits the existing pattern. That makes it a better choice than something more generic like ImageSize or SourceSize.

This is a pure rename. The type stays Size, and the field keeps its place next to pixelData, TextureByteArray and MaskByteArray. The single assignment in the loader keeps the same pixel values. Every read inside the block calculations changes to the new name, with the same divisors and the same (int) truncation. So the edge cases described in the comments keep the same meaning after the change: partial blocks at the right or bottom edge are dropped, and a picture smaller than one block gives zero bands and nothing is saved. I am not touching the comments, because they talk about the picture and blocks rather than the field name.

I need to find every reference so the build still succeeds. The field is private, so no outside caller can break, but I should search the whole project, including any XAML or other partial-class parts, for leftover TextSize uses before building. A test should confirm that the computed block counts are unchanged. For example, a 64 x 256 input should still give 2 bands in CreateA3, and a 128 x 160 input should still give 2 bands in CreateA4. The output images should match those produced before the rename, byte for byte.